The design-check methods on ColorSetup are misspelled "IsDesgin1" through "IsDesgin6", and a comment in the ColorSetup constructor repeats the typo. The names look wrong, are hard to search for, and invite new typos whenever someone calls them. They should be spelled "IsDesign1" … "IsDesign6", every caller should use the corrected names, and the settings window should still check the matching preset radio button exactly as it does now.

ColorSetup has six public predicates, IsDesgin1 to IsDesgin6. Each one compares MonthHeaderColorIdx, SundayColorIdx and TodayColorIdx with entries 0, 1 and 2 of the matching DesignN array, and also requires MarkSaturdays. A comment in IsDesgin1 says MonthHeader3D does not affect the result. The constructor takes its defaults from Design5, and its comment mentions "IsDesgin5()", so the typo shows up in prose as well as in the method names. Nothing about the logic is wrong. The misspelling is the only problem.

I am renaming the methods instead of adding correctly spelled wrappers and keeping the old names. This is a small application and its callers can all be fixed in one pass, so keeping aliases would only leave two names for the same thing. The method bodies stay exactly as they are. That includes the MarkSaturdays requirement and the fact that MonthHeader3D is ignored. I will correct the constructor comment to IsDesign5 so searches agree with the code.

A public method rename breaks every call site, so the compiler will report any caller I miss. The settings window checks these methods in order (1 through 6) and checks the first radio button that matches, returning right after. Those calls need updating, and the order has to stay the same so the lower preset number still wins when two presets share values. I will also search for the string "IsDesgin" anywhere else in the project, in case it shows up in bindings or reflection where the compiler would not catch it. A useful test is that a freshly constructed ColorSetup reports IsDesign5() as true, plus one case per preset showing its own predicate matches.